With VAT switched on, the VAT rows show garbled labels both in the estimate's BoQ sheet and in the report: "Total excluding VAT VAT: …", "VAT rate VAT 21: …" and "Total including VAT VAT: …". They should read "Total excluding VAT: …", "VAT rate 21 %: …" and "Total including VAT: …", because these rows go straight to customers. Tests that open the report should also behave the same whatever report profile an earlier test left behind.

The VAT test turns on ToggleButtonVAT, computes everything, and reads three rows from the BoQ worksheet and from the report. It starts at the row whose description begins with "Total excluding". Today it expects the broken texts, so it only fixes the bug in place. A "VAT" word is repeated, and the rate comes out as "VAT 21" where "21 %" is meant. The label builder probably appends a VAT suffix to a caption that already says VAT. That code still needs a look before I touch it. Once it is fixed, I update the expected array to the clean wording, with the amounts 49,114.00, 10,313.94 and 59,427.94 left unchanged. The same array must hold for the sheet (names in row 10) and the report (names in row 7), so the two outputs cannot drift apart.

To open the report "as a new user", the VAT test deletes LastUsedReportProfile.pfl from the user path and then selects view "R" and waits. The WBS report test and the ribbon-state test only select "R" and wait. If an earlier test left a profile behind, they may load a different layout, and their results then depend on run order.

So I move the delete, select and wait steps into one shared method on ReportsTests and call it from all three tests. The ribbon test's claim that total rows show by default then holds for a fresh user. Deleting a file that is not there does not throw, so a clean machine is fine.